The equipment crafting panel is hard to read because its locals have meaningless numbered names. The list of recipe subtype indices collected for each group, the recipe list fetched for a subtype, and the argument handed back when the player picks a replacement equipment all have names like that. The same list name appears in two methods. Anyone changing the left-hand recipe list or the slot replacement flow has to trace each variable to learn what it holds. I want these names to say what they contain. The panel must behave exactly as it does now.

The group-building loop in this panel first copies each group's recipe `m_index` values into a list called `item1`. It then calls `CfgItemTinker.GetSuitList` on element 0 to set the shared parent label. Later it calls `GetSuitList` again for every index to decide whether a row is shown and to fill the clone's labels, red dot, name and click parameter. The result of `GetSuitList` is stored in `cfgEquimentList1` here and again in the detail method that walks the suit and calls `UpdateDetailList` for each entry matching the player's career. Neither name tells the reader anything, and the misspelled "Equiment" with a trailing 1 suggests a second list that does not exist.

I rename `item1` to `subtypes`, since it holds the subtype indices that are later passed back as the `double` click parameter. I rename `cfgEquimentList1` to `suitList` in both methods, to match the `GetSuitList` call that fills it. The same concept then has the same name wherever it appears. I considered extracting a helper that fetches the suit and builds a row, since the loop repeats the fetch-and-index pattern. That would reorder work around the shared template label and the red-dot state, which are both set on the template before `AddChild` so the clone inherits them. A pure rename carries no risk of breaking that ordering.

In the slot replacement code, the `EquipInfoDel` lambda takes a parameter `info1`, while the enclosing scope already has `info`, the equipment currently in the slot. The lambda removes the icon, releases `info.m_uid` from `m_equpmentUIDList`, and then calls `SetEquipInfo` with the chosen item. With `info` and `info1` side by side it is easy to pass the wrong one. I rename the parameter to `newInfo` so the old-versus-new distinction is visible at the call. The login code gets the same cleanup in the same spirit: numbered lambda parameters become `_go` and a numbered `ButtonInformation` becomes `quitButton`.

The main edge case is name collisions. C# rejects a lambda parameter or inner local that reuses the name of a local in an enclosing scope, so the compiler will catch any clash with `newInfo`, `subtypes` or `suitList` inside those methods. A class field of the same name would be silently shadowed instead, so I still need to check that the panel has no member called `subtypes` or `suitList`. Every use of the old names must be updated, including the reassignment inside the inner loop and the final cast for `lis.parameter`.

I am deliberately leaving the logic alone. In the row loop, `suitList[0].openlv` is read before the `suitList != null` check, and the group label indexes element 0 with no check, as the existing comment admits. Those deserve a separate look, but fixing them here would mix a behavior change into a rename.

Since nothing should change at runtime, a test should fix the current behavior in place. The left list should show the same group headers and recipe rows at a given player level, with the same career filtering, red-dot state, GameObject names and click parameters. Clicking a row should fill the detail grid with the same career-matching suit entries. Replacing equipment in a slot should still release the old uid and reserve the new one, so `m_equpmentUIDList` stays consistent.